The MTU box in the global settings accepts letters and other non-digit characters, unlike the RWIN, TTL and keep-alive boxes beside it, which reject anything that is not a digit. MTU should get the same treatment so stray characters cannot be typed into it.

GlobalSettings_OnlyNumbers_KeyPress sets e.Handled to True for any key that is neither a number nor a control character, so digits go through and editing keys like backspace still work. Right now it handles only txtRWIN, txtTTL, txtKeepAliveTime and txtSessionKeepAlive. txtMTU is not hooked up, so typing "x" lands in the box and is only caught later, if at all, by validation. The fix is to add txtMTU.KeyPress to the Handles clause. That is cleaner than writing a separate handler or adding an AddHandler call, and it keeps every numeric-only box in one place.

The existing Validating range check and the Validated step that derives txtMSS still apply. This handler only filters keystrokes, so pasted text still goes past it and still depends on Validating. Char.IsNumber also accepts some non-ASCII digits, the same as in the other boxes. A test should fire KeyPress on txtMTU with a letter and assert that Handled is True.